The focus processor never measures anything from a frame. It has a running average of focus values but no per-frame sharpness figure to feed it. It should score each frame's sharpness, over the tracking region when one is given or else the whole image, so a sharper frame gives a higher value. Without that, the user cannot judge focus while adjusting the telescope.

The class already keeps a ring of focus samples: `dT`, indexed by `dTi`, which wraps at `rAvgCnt`. `rdDone` marks that the ring has filled once, and `AvgFocusValue` reads it back. Nothing fills a slot per frame, though. The processor chain calls `ProcessImage(ref ValvinexImage, ROI)` on each step, so that is where the sample must be produced. I'll remember the frame as `lastImage`, compute one value, store it in `dT[dTi]`, and advance and wrap the index the way the reader expects.

For the metric I want something cheap and strongly tied to focus. The histogram processor's spread measures contrast, and contrast barely moves as a star blurs. Squared forward differences do move: horizontal and vertical differences between neighbouring pixels, averaged over the pixel count so the size of the region does not skew the score. The image data is doubles addressed through `Pitch`, like the histogram code reads it.

Edge cases matter here. A null image returns early. The ROI is clamped to the image bounds. The loops stop one short of `xMax` and `yMax`, so the right and lower neighbours stay inside the clamped region. A region one pixel wide or tall leaves `n` at zero, and I store 0 instead of dividing by zero. Whether the class declares `IImageProcessable` and the events that interface requires still needs a look.

Tests should pin these down:
- a flat image scores 0;
- a known step edge scores the expected value, and a blurred copy scores less;
- an oversized ROI is clamped;
- `rdDone` is set when `dTi` wraps at `rAvgCnt`.